The comments and summaries on the sonification option classes say that setting both Instrument and InstrumentString throws on a duplicate "instrument" key. The serializer replaces the value instead, so the documentation misleads users. They should state that InstrumentString wins.

In this class, the constructor comment and the ToHashtable summary warn that setting both Instrument and InstrumentString makes a second Add throw, and that only one may differ from its default. The sibling classes show what the serialization code actually does. It adds "instrument" with Hashtable.Add for Instrument, then assigns InstrumentString through the indexer. The indexer overwrites the entry and does not throw. This file's ToHashtable probably follows the same pattern, but I'll confirm that before rewording. The cause is stale documentation, not a code defect. So I'm correcting the text rather than changing behavior, for example by adding a guard. Adding a guard would break callers who already set both.

The same wording recurs in many generated option classes, and the Pitch/PitchString/PitchNumber comments have the same problem. Each of those needs checking so the text matches the assignment used there. A test should set both properties and assert that no exception occurs and that "instrument" holds InstrumentString.